The high-resolution SPRT type enum is spelled "SRPT_HR_Type", which reads as a typo next to its sibling "SPRT_LR_Type". It is confusing and error-prone for anyone searching or writing code against it. The name should be consistent with the SPRT naming everywhere it is used.

When the thermal calculator builds an SPRT object from a stored sprtSensor, it casts LRType to SPRT_LR_Type but casts HRType to SRPT_HR_Type. The letters are transposed in the second name, so the two related enums are spelled differently. Nothing is functionally broken, but a search for "SPRT_HR" misses this enum, and the mismatch invites mistakes. I am renaming the enum type to SPRT_HR_Type and updating the cast here to match.

The rename cannot be local to this call. The enum declaration itself has to change, and so does every reference to it. That probably includes the SPRT constructor's parameter type and any calculation code that switches on the high-range type. I also need to check whether the name appears in serialized data or reflection-based lookups, because those would not fail at compile time. No added test seems needed: a clean build is the check, plus confirming that an SPRT loaded from an existing sensor record still gets the same HRType value.